The marketplace helpers for Windows 8 apps do nothing when called. MarketplaceReview, MarketplaceDetail and MarketplaceSearch(term) have empty bodies, so users who tap "rate this app", "view in store" or a store search get no result. Each should open the matching page in the Windows Store.

Right now the three static methods in the tasks class are empty stubs, so callers get no error and no effect. Windows 8 exposes the Store through the ms-windows-store URI scheme, which makes the plan simple: build the right URI and pass it to Launcher.LaunchUriAsync. Review and detail pages are keyed by the package family name, which I get from Package.Current.Id.FamilyName. That needs Windows.ApplicationModel and Windows.System imported. I call LaunchUriAsync fire-and-forget because the methods return void and are probably already used that way, so I don't change their signatures to async.

The search term is free text from the caller. It has to be passed through Uri.EscapeDataString so characters like & don't break the query string. A test should call MarketplaceReview and MarketplaceSearch("a&b") and check the exact URIs that are launched: the REVIEW URI with the test package's family name, and the Search URI with the & encoded as %26.